When a chief evaluation is printed, page 1 should carry the description text for the grades given to the Leadership, Tactical, Professional and Miscellaneous traits, just as the on-screen form already does. The printed page and the editing form need to pick the same description for the same grade. Otherwise a printed report can disagree with what the evaluator saw while filling it in.

NF_ChiefPage1Data opens the database for the report id in NF_Main.tbRptId and reads the row into a local OleDbDataReader, RS_NFRecords. To pick a description I need to search the list of PerformBlockClass items for the one whose PerformTrt names the trait and whose PerformVal matches the grade stored in that row. The controller module does this with inline lambdas that compare PerformVal to the column text plus ".0" and PerformTrt to "Lead", "TAC", "PROF" or "MIS". For printing I'd rather have four named predicates, LeadFunct, TacticalFunct, ProfessionalFunct and MiscellaneousFunct, that can be handed to Find with AddressOf. A named method can't see a local of another procedure, so RS_NFRecords has to become a private field of the module, and the local declaration goes.

Some risks come with this. The field only holds a valid row while the page handler has it open, so the predicates must be called inside that window. They compare PerformVal, a string, directly to the column object without appending ".0". Whether "4.0" matches a stored 4 then depends on VB's late-bound comparison rules, so a test should pin down that each of the four traits finds the right block for a whole-number grade. Find returns Nothing when no block matches, so an empty or unexpected grade needs checking before PerformDn is read.